Workflows whose stored event number is 100 or above are currently reported as PropertyChanged. They should read back as a manual-trigger event, so callers can tell manually started workflows apart. The credit-note object type member should also follow the same casing as the other document types.

Every workflow entity, including CreditNoteWorkflow, casts EventNumber to its event enum when the number is below 100. For anything at or above 100 it falls back to PropertyChanged. The comment on the CreditNote setter already admits the mismatch: setting PropertyChanged stores its own enum value, and the getter only reads that back if it is below 100. So round-tripping is unreliable, and the fallback mislabels these workflows. I am switching the fallback to Manuel in every entity. Its stored value should be 100, so setting it and reading it back gives Manuel again. I still need to confirm that value in each event enum.

I keep the existing threshold instead of mapping numbers above 100 one by one. Values like 150 still lose their exact number, and the summaries say so. The credit-note ObjectType should use the CreditNote spelling, and any references to the old spelling need updating. Tests should pin down three things for each workflow type: 99 casts directly, 100 and 150 read as Manuel, and setting Manuel round-trips.